When the annotation editor closes in the PDF view, the annotating toolbar stays on screen. It should disappear once the view is no longer in annotating mode. Otherwise users see tools that no longer apply to what they are doing.

The code that sets the visibility of the annotating_tools layout is wrapped in a check for ViewModel.Mode == PdfViewModel.Modes.Annotating. Inside that check there is a ternary that picks Visible or Invisible, but only the Visible branch can ever run. So this path can show the toolbar and can never hide it. When the mode leaves Annotating, for example after a CloseAnnotationEditor notification from the web view, the toolbar keeps whatever Visible state it had before. I still need to confirm that this method runs again when the mode changes. If it doesn't, that would be a separate gap to look into.

The fix is to drop the outer if and always assign visibility from the ternary, which already covers both cases. I use Invisible rather than Gone, as the existing ternary does, so the layout keeps its space. The test should confirm the tools are Visible while annotating, then send the CloseAnnotationEditor notification, wait for idle sync, and assert the tools are Invisible.